Updating the hostname on SimpleHostnameResolver does not raise its HostnameChanged event, so anything subscribed never learns the new name. Listeners should be told whenever the hostname is updated, including via UpdateWithHostnameAppendix, and the device test should check that the event carries the new name.

Right now `Update` only assigns `Hostname`, and its doc comment openly says HostnameChanged is not raised there. A component that subscribes to the resolver's event, rather than polling `Hostname`, keeps the stale "unset" name after a lane device has been given its name. The fix is to invoke HostnameChanged with a HostnameChangedEventArgs carrying the new hostname right after the assignment. I'll use a null-conditional invoke so an update with no subscribers does not throw, and drop the outdated comment. I'm putting this in `Update` rather than only in `UpdateWithHostnameAppendix`, because `Update` is the plain setter. `UpdateWithHostnameAppendix` probably routes through it, but I still need to check that before relying on it. The constructor still sets `Hostname` directly, and nothing can have subscribed by then anyway.

For the test, in the device helper test I subscribe before calling `UpdateWithHostnameAppendix("Target", …lane 7)` and capture `e.Hostname`. Then a single tuple assertion pins both the stored hostname and the announced one to "target-lane007". A failure then shows whether the name, the event, or both are wrong.